The host-run example can only press console buttons by their visible label. Some buttons, such as the flight computer's footer commit, are awkward or ambiguous to address that way. Scripted runs need to press any console button by its id as well. Pressing an open menu's label a second time should close that menu, so that a run can leave the menu state tidy.

The example's header comment describes how command-line labels are pressed. It covers plain labels, "hold:<key>" for ThrusterMapFlags rotation keys, and "<type>.<value>" for flight computer gauge buttons such as AfcPilot.Afc. A console button is matched only by its drawn label. A button whose label repeats, or changes with state, therefore can't be pinned down reliably. Those labels are probably the footer commit's. There is also no documented way to close a menu that a press has opened.

I will let label lookup also match a console button's id. Matching by id gives a stable handle and keeps existing label-based scripts working, which is better than replacing labels with ids. Pressing an open menu's label again toggles it shut. I need to look at how the matching code orders label and id hits when both match different buttons. The header comment has to describe both behaviours, with AfcFooterCommit as the example. A test should check that AfcFooterCommit presses the commit button and that a second press of a menu's label closes it.